After saving a tickets type, the returned model is built from the in-memory entity that was just merged. It may lack freshly written data such as the server map entries. Saving should return the record as it is actually stored, as the suppliers, warehouses and departments saves should too.

The save path calls SingleMerge, then writes the server map rows with AddOrUpdateServerMapTicketsType using vatDb.ID, and returns getTicketsType(db, vatDb). That builds the model from the local entity, which has not loaded its TicketsTypeServerMap collection and was not re-read after the map rows were written. So callers probably get a stale view, missing the maps the slave-server path includes. The ID-based getTicketsType already runs a fresh AsNoTracking query and includes TicketsTypeServerMap when ServerType is Slave. Passing vatDb.ID reuses that lookup and does not require refreshing the entity.

One catch is that the ID overload passes FirstOrDefault's result straight into the mapping overload. A missing ID would then fail inside the mapping, so I make it return null when no row is found. The supplier, warehouse and department saves have the same pattern and move to their ID overloads as well. A test should save a new tickets type on a slave server and check that the returned model has the map entries and the generated ID. It should also check that looking up an unknown ID returns null.